GetFeatureFlags on the in-store service fails or uses stale data because the group id is fixed when the surrogate and request processor are built. The group id may only become known, or may change, after startup. Terminals should get the flags for the current group id, looked up per request.

At present RequestProcessor holds _groupId as a Guid? captured at construction. PosServiceSurrogate passes it through from its own constructor argument. If the hosting code builds the surrogate before the group id is known, GetFeatureFlags throws an ArgumentException saying the GroupId is not specified, and it keeps throwing for the life of the process. A value that changes later is never seen. I want to make the field a Func<Guid?> and read it inside GetFeatureFlags. That is simpler than adding a setter or rebuilding the surrogate, and it keeps construction unchanged for callers that pass nothing.

The null case needs care. A null delegate and a delegate that returns null should both still reach the same ArgumentException, so I use _groupId?.Invoke(). I read the value once into a local, so the check and the call to CreateFeatureFlagQueryService use the same id. PosServiceSurrogate's parameter becomes Func<Guid?>. Callers that build it or RequestProcessor with a plain Guid need a look and must be updated.

Tests should pin down three things. A null delegate throws. A delegate that returns null throws. The delegate is called on each request, so a value set after construction is the one passed to the factory.